Stopping the TCP-over-UDP client while a new TCP connection is being accepted can leave that connection's receiver running. Stop should reliably close whichever receiver is active, even when a connection arrives at the same moment, so shutdown completes cleanly.

Right now Stop sets End, checks tcpreceiver for null and stops it if set, then stops myListener. ManageListen runs on its own thread. It accepts a client and builds a new TCPReceiver, which, per the comment I plan to add, starts its work inside the constructor. It then assigns the receiver to tcpreceiver and joins managetcp. If Stop runs after the receiver has started but before the field is assigned, Stop sees null or the previous receiver. The new receiver then keeps running, and the accept loop blocks on its Join.

I'll lock on this in both places. Stop's null check and Stop call go inside the lock, and so do the construction and assignment in ManageListen. Then Stop either runs before the constructor starts or waits until the field holds the new receiver. The Join stays outside the lock so Stop is never blocked by it. A receiver created after Stop has already run is still possible. That case probably depends on End and on myListener.Stop ending the accept, which still needs a look. A test should call Stop at the moment a connection is accepted and check that the receiver ends.